The remoting wrappers unwrap every interface argument by first casting it to IImplementable and only then reading its Implementation. This happens in vertex-normal creation, node-key lookup and many other factories. The extra cast clutters every call and hides what the code actually does. The parameter interfaces are expected to expose Implementation themselves, so the wrappers should read it directly. Behaviour must stay the same: null arguments still pass through as null, and the unwrapped object still reaches Impl.

Today each forwarding method checks the argument for null. If it is not null, the method casts it to Autodesk.Max.IImplementable, takes Implementation, and casts that object back to the parameter's interface type, such as IPoint3, IVertexNormal or IINode, before calling Impl. The middle cast is there only to reach Implementation. The same pattern, in both the hard-cast and the `as` form, runs through the other remoting wrappers, including the hair modifier's Equals and its own Implementation getter. The parameter interfaces probably carry Implementation directly now, which makes that cast redundant. So I drop only the IImplementable cast and read the property straight off the argument. I keep the null guard and the outer cast to the concrete interface, because Implementation is typed as object and Impl needs the specific type. Removing the outer cast as well is not possible for that reason. I plan to apply this across every wrapper that follows the pattern, not just this file, so the generated code stays uniform.

Edge cases: a null argument must still reach Impl as null. An Implementation that is not the expected interface still fails at the outer cast. The nearby comments say a non-IImplementable argument throws InvalidCastException at this point, so they need a look and probably rewording. Tests should check three things. A wrapper passed to Create or GetKeyByNode reaches Impl as its underlying object. Null is forwarded unchanged. A wrapper and its implementation give the same node key.